When the mobile app sends several checklist images for a service report that does not exist yet (id_ot and id_reporte both 0, to be tied up when the report arrives), only one image stays active on the report, and the equipment attribute rows do not end up linked to the OT the report creates. Every image for the report should stay in force, each under its own file name, and each attribute row should carry the OT that the report produced.

Processing each file node, I set a_int_idReporte only when the incoming id_reporte is greater than 0, so a pending file keeps the id the report already has. a_int_idOT gets no such guard: it is assigned straight from id_ot. A queued image sent with id_ot 0 therefore overwrites the OT the report just created with 0, and the equipment attribute written for that image probably ends up with no OT. The fix is to give id_ot the same "only if greater than 0" treatment as id_reporte. The local copies l_int_idOT and l_int_idReporte already keep each file's ids apart from the report's; I'll update their comment so it says a file only fixes the ids it actually brings.

The second issue is in the lookup for an existing file. gen_archivo.f_dttgen_archivos filters only by idObjeto and tabla. Once the first image is stored against the report, the second finds that row and is treated as the same file, probably replacing or deactivating it. That leaves one active image. I'll add archivo = the file name to the filter so a re-upload of the same name still replaces itself while different names coexist. The name goes into a string-formatted filter, so I double its single quotes to keep names containing apostrophes from breaking the condition. I still need to check that the name stored in gen_archivo matches l_strNombrearchivo exactly, extension included.

The test should build a checklist template with two attributes, say Foto and Plano. It uploads both with id_ot and id_reporte set to 0 under one id_programacion, then sends the report, which creates the OT. It should then assert two things. Both Foto.png and Plano.png must be active in gen_archivo for the report, and both equ_equipoAtributo rows for that report must carry the new OT's id.